When a stage starts, or the car is swapped or reset, the new car is created facing the default direction and only turned to match the start marker afterwards. Anything the car sets up during its own initialisation therefore sees the wrong orientation. The car should already face the start marker's angle when it initialises, every time it is spawned.

Today setCar instantiates the car prefab, places it at the given position, and immediately calls carManager.Init() and hooks up the trigger events. Only after setCar returns do the two callers set carManager.transform.eulerAngles from angle. So Init runs on an unrotated car. Whatever Init captures from the transform, probably initial direction or rigidbody state, is based on a zero angle, and the car may be visible in the wrong pose for a moment. In the start path, angle is even read from startObj after setCar is called.

I will set the rotation inside setCar, right after the position and before Init, and drop the duplicated assignment from both callers. That means the start path must read startObj.transform.eulerAngles.z into angle before calling setCar. The reset path keeps using the stored start angle, not the destroyed car's rotation, which is the same as now. A test should check that the transform's z rotation already equals angle when Init runs, both on first spawn and after the car is replaced.